Saving a game, loading a game, and submitting a leaderboard score through the shared event system do nothing on Android with Google Play. The other Google Play events already work from there, so game code expects these to be handled as well. Wire them up so they take effect.

At startup the Google Play component subscribes to several EventManager events, including ResetAchievements, ResetScore and ShowSavedGamesUI, and then hooks into GooglePlayConnection callbacks. SaveGame, LoadGame and UpdateScore have no subscribers, so raising them is a no-op on this platform. I'm assuming this class already has SaveGame, LoadGame and UpdateScore methods, but I still need to confirm that and check their signatures.

I'll register all three next to the existing listeners so every subscription stays in one place. SaveGame fits as a plain method group. LoadGame probably has a parameter or a return value that doesn't match a parameterless action, so I wrap it in a lambda. UpdateScore uses the generic two-argument overload with a string leaderboard id and a long score, so the caller has to raise it with exactly those types. Because the LoadGame lambda is anonymous, it can't be removed later by reference. I should check whether this class unsubscribes anywhere, such as in OnDestroy, and if it does, add matching removals for SaveGame and UpdateScore and hold on to the lambda so it can be removed too. A test should raise each event and confirm the matching method runs, with UpdateScore receiving the exact id and value.